On a phone set to the Persian calendar, tapping "Check details here" on the new-customers banner sends the server a date in the wrong calendar, and the wrong responses may load. Requests should always carry today's Gregorian date, whatever the device culture.

The mail-responses view model sets todate with DateTime.Now.ToString("MM/dd/yyyy"). The filter path builds its dates the same way, with "yyyy-MM-dd" for custom ranges and "MM/dd/yyyy" for "All". Each call formats with the current culture. Under fa-IR that culture's calendar is Persian, so the year and month come out as Persian values and the server receives a date it cannot match. Passing CultureInfo.InvariantCulture at every ToString call fixes this. I prefer that to setting a process-wide culture, which would also change what users see. The fixed "01/01/2014" start is a literal and needs no change.

The banner test in this file should tap "Check details here" while CurrentCulture is fa-IR and still expect Mailresponses with "Maria Lopez" listed. The culture must be restored in a finally block so it cannot leak into other tests. The filter test needs the same treatment for the Custom, Today and All paths.